In DoOverwatchShoot, the overwatch shot copies `this` into a local variable and then calls the weapon-category effects through that copy. The alias adds nothing and makes the method harder to read. The method should call its own members directly, with exactly the same behaviour.

Today DoOverwatchShoot starts by assigning `this` to a local, ability_Overwatch. It then increments triggerCount, stores the target, and, depending on _casterWeapon.Category, calls Pistol_Effect, Shotun_Effect or Heavy_Effect through that local. The local always refers to the same object as `this`, and it is never reassigned. Calling through it is therefore identical to calling on `this`. The alias is noise, and a reader might think it exists to capture something. I'll drop the local and call the three effect methods on `this` directly. The same kind of cleanup is going into the other ability scripts.

This is a pure readability change. Virtual dispatch is unaffected because the instance is the same. I'm keeping the Shotun_Effect name as it is, since renaming it could touch overrides or callers elsewhere. The counting order and the category checks stay untouched. A test only needs to confirm that each weapon category still triggers its matching effect and that triggerCount still rises by one per shot.